The friend-challenge send flow has no end-to-end test. The path covers opening the Challenge Friends screen, creating a challenge, picking a friend, choosing overs and entering a bet, then pressing Play. Nothing checks that an insufficient bet is refused without charging coins, that a valid bet is deducted exactly once, or that the match starts in the right mode against the chosen opponent. A regression there would silently cost players coins or start the wrong game, so this flow needs coverage.

The existing tests in this class drive the game through its UI. They start to the menu, set up users with As, tap objects found with Under, and wait with Await. The gifts test already checks coin balances through StoreManager. I can reuse these helpers for the challenge flow. I log in as Ann with Ben as the other known user, so Ben should be the only row in the friends list. Then I go to the ChallengeFriends screen and run the CreateChallenge command.

The test selects Ben's row and taps SendChallenge, then asserts the OverSelection panel is active. I step the host once before tapping Overs10, because the panel probably needs a frame to wire up. For the bet I first enter 200 and press Play, and the coin balance must not change. I assume 200 is below the minimum the flow accepts, but that limit needs a look in ChallengeFriendsManager. Then I enter 300 and press Play, and the balance must drop by exactly 300. This pins both the rejection path and single deduction.

After starting, I read ChallengeFriendsManager.Instance.currentChallenge. Its status should be Sending and opponentId should be Ben's userId. targetOvers should match the 10 I chose, and teamA and teamB should differ so a team is never matched against itself. GameManager's mode should be Series. No production code changes; the test only pins down current behaviour.